Two problems show up when starting levels from the lobby. Unlocking a locked area can mark the wrong area as opened, because it follows the level the player last picked rather than their newest one. And when the every-third-start suggestion step appears, the start loses its coin setting. Both should behave like an ordinary start.

In the "unlock_open" branch, the code closes the popup and marks c_xmlLoad.tBoxObj[GLOBAL_SM.select_level / 10 - 1] as opened. The tid and bGateOpened handling further down key off the player's newest level. So if the player has selected a level from an earlier area, a different box gets flagged than the one actually being unlocked. I'll index with (int)GLOBAL_SM.max_level / 10 - 1 so all three agree: max_level 10 to 19 maps to index 0. The cast is needed for integer division. Below 10 the index would still go negative, so I should check that this branch can't be reached there. I'll also rewrite the comment to say why max_level is used.

In the suggestion branch, the condition is (bSuggestion_cnt1 + 1) % 3 == 0 with no suggestion or purchase pending and not in GAME_START. It sets bSetCoin = false before queuing POPUP_SUGGESTION01. That probably discards the coin step the start had already set up, so a start routed through the suggestion behaves differently from a plain one. I'll stop clearing bSetCoin there.

The level test should open three boosters (Cleared(24)) and set bSuggestion_cnt1 to 2, so the start goes through the suggestion. It should then check that the booster and life accounting still hold.